Some local variable names in the training action code don't match what they hold. `maxCondition` holds the whole condition config, with both min and max. `itemID` holds a stat key, not an item. Readers of the condition clamp and the stat-limit filter get misled by these names. They should describe their contents, and behaviour must not change.

In the workload step I read `SystemConfig.GetInstance().config.confCondition` into a local named `maxCondition`. I then take both `.max` and `.min` from it to compute `deltaMaxCond` and `deltaMinCond`, and these bound the `Mathf.Clamp` on `condModifier`. The name suggests it holds only an upper limit, so the later `maxCondition.min` reads oddly. I'll call it `conditionConf`, which fits a `ConfigEnergy` config object. In the loop that walks `trainableStats` backwards and removes entries whose `baseStat` value has reached `baseStatsLimit`, the loop variable is called `itemID`, yet it is a stat key. `stat` says that directly.

Renaming is enough. Adding comments or changing the types would still leave the wrong names at each use. This is a naming pass across several files, so the other files need their own look. Nothing changes at runtime. The clamp bounds, the backwards iteration and the `>=` comparison all stay the same. Existing tests should still pass. A useful test would check that condition clamps at both ends, and that stats at or above the limit drop out of `trainableStats`.